Clicking the tray balloon notification does nothing useful today. The app should react when the user clicks a balloon, handing the handler the item the balloon was about, so notifications lead somewhere instead of being dead ends. Wiring this up must not break the tray icon.

When the tray message handler sees a balloon click, it raises the CLR event TrayBalloonTipClicked. The event args carry a private routed event identity registered as "TrayBalloonTipClicked" with TaskbarIcon as its owner, and their Source is _balloonEventItem, or the icon itself if that is null. The main window is about to subscribe to TrayBalloonTipClicked for the first time, but the static registration already runs whenever TaskbarIcon is initialised, as it is for the existing tray icon. EventManager rejects a second registration with the same name and owner type. Because this identity shares its name with the public event, I suspect it could clash with another registration on TaskbarIcon, which would make the type fail to initialise. That still needs confirming. I will rename the private identity to BalloonClickedEvent, registered as "BalloonClicked". It is only a carrier for Source, so the name handlers subscribe to stays TrayBalloonTipClicked.

On the window side, ChooseShareFolder becomes internal, probably so the balloon click path can reach it. A test should do three things. It should create a TaskbarIcon without a type-initialisation failure. It should check that a simulated balloon click reaches the handler with the event item as Source. It should also check that Source falls back to the icon when there is no item.